The XML wrapper only lets callers release stored node and node-list handles all at once. The per-handle overloads, ReleaseXmlNode(int) and ReleaseXmlNodeList(int), do nothing and always return false. The typed exception-log calls are stubs too: RetrieveExceptionLog(string) always returns an empty array, and PrintExceptionLog(string) prints nothing.

Callers should be able to release a single handle, with the other handles staying valid. They should also be able to read or print the GetValue log or the SetValue log by type, instead of only getting the combined log string.

Today both per-handle release methods simply return false. RetrieveExceptionLog with a type string returns new string[0], and PrintExceptionLog has an empty body. Handles are the positions that ArrayList.Add returns when a node or list is stored. So removing an entry from m_XmlNodeArray or m_XmlNodeListArray would shift every later handle down by one, and callers holding those indices would silently point at the wrong node. Instead I'll overwrite the slot with null. The other handles keep their positions, and a released handle behaves like an unknown one.

Release returns false for a negative index, an index at or past Count, or a slot that is already null, so releasing twice gives false the second time. I'll also update the comment on the add path, which says handles stay valid until the full release replaces the list; it should mention single-handle release too. I haven't checked how every accessor reacts to a null slot. The tests expect GetStringFromNode and GetNumberOfChildrenInNodeList to throw NullReferenceException, and the setters to return false, probably because they catch the error. That matches "fails as an unknown one does", but it still needs a look.

For the logs, "GetValue" maps to m_GetValueExceptionLog and "SetValue" to m_SetValueExceptionLog, each copied out with ToArray(typeof(string)). Any other selector returns an empty array, never null. PrintExceptionLog just writes each entry of RetrieveExceptionLog(type) to the console, so the two cannot diverge.

Tests should pin down several things. Release should succeed once and then fail. A released handle should fail on get and set. A sibling handle should still read correctly after the release. The typed logs should list their entries in order, an unknown type should give an empty array, and the console output of PrintExceptionLog should match.